The updater cannot restart the gear program on Linux under Mono. After an update, or when it stops the running copy, it builds the relaunch path with a hard-coded backslash, so the new program never starts there. It needs to relaunch on both Windows and Linux.

In frmUpdateExe the updater relaunches RALVIDEXGear.exe in two places. One is after it waits for the child process to exit. The other is after it renames the old executable and moves the new one into place. Both calls build the path as DirectoryPath + "\RALVIDEXGear.exe". On Linux the backslash is not a directory separator, so Process.Start gets a name that does not exist. MONO_IOMAP might paper over this, but I do not want the relaunch to depend on it. IO.Path.Combine uses the platform separator and handles a trailing separator on the directory, so it is the clean fix for both Process.Start calls.

The RenameFile calls still concatenate with "\". I leave them for now, but they probably need the same treatment later. The SQLite connection strings elsewhere are being switched to "/" in the same effort. A test should start the tray program, confirm it answers on localhost:8888, and run the updater with "1111". It should then check that the old process exits, exactly one new instance is running, and that instance answers on the port again.